Reading or writing a device attribute addressed by a name such as "device:100.name" (for example through the web service) does not reach the device of that board. These attributes should resolve to the matching property on that board's device, so clients can work with them.

The devices service inherits the default GetPropertyInfo, which looks up the property on whatever instance the base resolves. A device attribute is addressed with an alternate name like "device:100", where the board id is part of the name. The base has no idea that this names a device, so lookups such as "device:100.name" probably find nothing or hit the wrong object. I want to override GetPropertyInfo in this service. When the alternate name starts with "device:", compared without case, I get the board id from it through ServiceManager.GetBoardIdFromComponentName and fetch the device with GetDevice. I hand that device back as the instance and return its type's property for propertyName. In every other case, including a null alternate name, I keep calling the base.

If no device exists for that board, I fall back to the base rather than fail, so I don't need a special error path. If the device type has no such property, GetProperty returns null, as an unknown name should. The related changes elsewhere make attributes public unless set and name the trees the way callers address them, and this lookup should fit with that. A test through the agent fixture should read a device attribute by its "device:<board>.<name>" form and get the device's value back.